The explorer controls' Save As and copy paths call file copying through `My.Computer`, which is probably not available in every build of the project. File copying should work without that dependency, and the behaviour users see should stay the same: error-only dialogs and no exception when a copy is cancelled.

Right now each save-as path copies the .xml tree file and the .bin task file with `My.Computer.FileSystem.CopyFile`. Each call passes `UIOption.OnlyErrorDialogs` and `UICancelOption.DoNothing`, and `_curPath` and `_curtaskfile` are then pointed at the new copies. `My.Computer` is a generated convenience layer, and the need here is to stop relying on it. `My.Computer.FileSystem` probably forwards to `Microsoft.VisualBasic.FileIO.FileSystem`, so I call `FileIO.FileSystem.CopyFile` directly with the same four arguments. `System.IO.File.Copy` looks simpler, but it has no error dialog and no cancel option. Using it would change what the user sees and how a cancel is handled.

Copy order and the timing of the path updates stay as they are. Only the call target changes. The same substitution is needed in `UserControlSQLExplorer` and in the other `UserControlSystemExplorer` copy routine. After that, I still need to search the project for any remaining `My.Computer` uses. A test should confirm three things: Save As still writes both the .xml and the matching .bin beside it, the current paths then name the new files, and a cancelled copy still does not throw.